The instrument picker view model no longer fits the app's current services. It still reads the profile through the old local persister, fetches instruments from the old platform bridge, opens the configuration screen and the limit alert through navigation, and uses the old localization strings. Several helpers it calls are missing entirely. The picker should load instruments from the instrument registry and the user's profile from the profile manager, and show its configuration and error popups through the dialog service. It should also filter by search text, let an already selected instrument be edited, and save every selection change back to the profile.

Today ProcessScreenWillAppear resolves LocalUserProfilePersister to load or create a profile and calls PlatformServices.RegistryService.GetInstrumentsAsync. MarkInstrumentAsSelected navigates to an InstrumentConfigurationViewModel through NavigationService. When the list holds ListLimit instruments, it builds a SimpleAlertViewModel from DisplayString translations. The class also calls PopulateAvailableInstruments, GetPreviouslySelectedInstruments and InstrumentsChanged, and none of them exist here. Nothing triggers the load either, and _searchTerm has no property. The picker cannot work until it moves to the current services and those missing pieces exist.

I will inject IInstrumentRegistryService and resolve IUserProfileManager and IDialogService from the IoC container, keeping them in fields. The registry's List is synchronous, so I run it under Task.Run so it does not block the UI. I order the records by DisplayOrder and map each one to an InstrumentModel, using the UIC string as its source and passing two callbacks: toggle and edit. A ViewAppearing override starts ProcessScreenWillAppear fire-and-forget, so the list is read again each time the popup appears. That fits the existing doc comment about reloading. The profile manager's Profile may be null, so in that case I fall back to an empty instrument list.

GetPreviouslySelectedInstruments matches the profile's instruments to the list by UIC. Unknown UICs are skipped, and each match is marked selected and takes the profile's options. Search is a SearchTerm property that refilters when it changes. The term is trimmed, a blank term shows everything, and matching on Title is case-insensitive and tolerates a null title. The result is capped at ListLimit. EditInstrumentDetails opens the same configuration popup, but only for an instrument that is already selected, and it saves if the popup confirms.

The configuration view model now reads genres and level from the instrument's Options and calls First on the genres. A freshly picked instrument has no options yet, so it would throw. I therefore give a new pick defaults before opening the popup: the first GenreType value, PlayLevel.Easy and PlayOptions.Alone. I also call SetupInstrumentDetailsViewModel explicitly before ShowPopup. If the popup is dismissed or the instrument is no longer selected, I clear IsSelected so the row does not look picked without being in SelectedInstruments. The limit check stays the same: it compares Count == ListLimit before adding. It now reports through _popupService.ShowError with an AppResource string instead of the alert view model.

InstrumentsChanged collects the non-null Options of the selected instruments and passes them to UpdateProfile with CancellationToken.None. It is async void because callers fire it without awaiting, so I wrap the save in try/catch and log the failure with the instrument title and whether it was an add or a removal. An unobserved exception would otherwise take the app down. Other code has to follow. InstrumentModel probably needs IsSelected, Options, Source, IconTag and the two-callback constructor. The configuration view model must read Options and expose getters, and whoever creates this view model must supply the registry service. That constructor wiring still needs a look.

Tests should pin down several behaviours:
- UIC matching marks the right instruments selected and skips unknown UICs.
- A null profile yields no selection.
- Search trims the term, ignores case and returns everything when blank.
- Cancelling the popup leaves the instrument unselected and out of SelectedInstruments.
- A new pick gets the default options.
- A confirmed pick or edit calls UpdateProfile with only the non-null options.